When a database connection breaks in the middle of a transaction, the helper class reconnects quietly and keeps running statements on the new session. The server has already dropped the open transaction, so later statements run outside it, and the closing COMMIT or ROLLBACK no longer means what the caller expects. Half of a multi-step update can then land without any error. The wanted behaviour is for a broken connection during an open transaction to be reported to the caller as a failure rather than hidden. Outside transactions, the automatic reconnect should keep working as it does now.

Today every command path in the class catches an exception and checks whether its message contains "broken" or "not open". It also checks a per-call counter, `ret` in two places and `ile` in the third, which must be below 1. If both hold, it reconnects and retries once. BeginTransaction, EndTransaction and Rollback simply send BEGIN, COMMIT and ROLLBACK through SQLCmd. The doc comment already admits the problem: a reconnect in the middle silently ends the open transaction on the server. After the reconnect, the retried statement runs in autocommit mode on a fresh session, and nothing tells the caller.

The simplest fix is to have the object remember that a transaction is open and to skip the reconnect branch while it is. Then the existing fall-through, which logs and returns 0 (or the equivalent in the third path), reports the failure. I add a private `inTransaction` flag and add `!inTransaction` to all three reconnect conditions, so no path is left out. Rolling back or raising a new exception type inside the retry logic is an alternative, but it would change the return contract callers rely on. Tracking transaction state through Npgsql's own transaction objects would mean rewriting how callers start transactions. A flag keeps the API unchanged.

Ordering matters here. The flag is set only after SQLCmd("BEGIN;") runs, so BEGIN itself may still reconnect when the connection was already dead beforehand, which is harmless. The flag is cleared after COMMIT or ROLLBACK, so those statements get no reconnect either. That is right, because a reconnected COMMIT would commit nothing. Even if COMMIT fails, the flag is still cleared, because SQLCmd returns rather than throws, so later calls can reconnect again. I still need to check how callers react to a 0 return from EndTransaction, and whether any code issues BEGIN by hand without going through BeginTransaction.

The doc comment also needs an update to describe the new behaviour. A test should break the connection after BeginTransaction and confirm that the next command returns a failure and does not reconnect. It should also confirm that after Rollback or EndTransaction, a broken connection triggers the single reconnect again.